The generated FlatBuffers accessor classes in SLGGame.RefData, such as ActivityFestivalShopDoc, name their method parameters inconsistently. The Create* factory methods and the offset-taking Add* methods use PascalCase parameters like Id, CoinId and ExplainOffset. The scalar Add* methods already use camelCase, like id and coinId. This breaks the usual C# convention for parameters, trips style analyzers, and looks odd next to the properties that share those names. Parameters across these generated table classes should follow one camelCase style, and behaviour and serialized output should stay exactly the same.

In ActivityFestivalShopDoc, CreateActivityFestivalShopDoc takes Id, BackgroundOffset, CoinId, ExplainOffset and GoodsIdOffset. It starts a five-field table, calls the Add* helpers in reverse field order, and ends the table. AddId and AddCoinId already take camelCase id and coinId. AddBackground, AddExplain and AddGoodsId still take PascalCase offset parameters. So even within one class the style is mixed. The PascalCase names also clash with the read-side properties of the same name, such as the Id and GoodsIdLength style accessors. That makes the factory body harder to read, because Id inside it means the parameter and not the property.

The cause is plainly in how these classes are produced. Offset-style and factory parameters get the field name in PascalCase plus an Offset suffix, while scalar Add* parameters get camelCase. The same pattern shows in TaskRoadToConquestDoc, GrandMapHegemonyArea, GrandMapSurface and CastleAppointDoc. So the fix belongs across all of these table classes and not in one file alone. I'll lower the first letter of each parameter in the Create* factories and the offset Add* methods, and update the uses inside the method bodies to match. The scalar Add* methods I leave as they are, since they already conform. Vector helpers like CreateGoodsIdVector and StartGoodsIdVector take builder, data and numElems, and those are already fine.

One alternative is to suppress the analyzer warning for the folder. That hides the mismatch instead of fixing it, and it leaves the factory bodies shadow-reading like the properties. Renaming is purely cosmetic at the call level for positional callers. The one real edge case is C# named arguments. Any caller that writes something like CreateActivityFestivalShopDoc(builder, Id: 5) or AddExplain(builder, ExplainOffset: x) will stop compiling. Before finishing, I need to search the project for named-argument calls to these Create* and Add* methods and update them. Callers that pass arguments by position are unaffected.

Nothing about the wire format may move. The field slot indices passed to AddInt, AddOffset, AddBool and AddSbyte stay as they are, and so do the default values and the StartTable counts. The order of Add* calls inside each factory stays the same too, since it affects layout. In GrandMapSurface, for example, the order runs from AddSpriteName down to AddIsPlace. I'll also check whether the generator template lives in the repo. If it does, it probably needs the same adjustment, or the next regeneration will bring back the PascalCase names.

For verification, a test should build each affected table twice, once through the Create* factory and once through the Start/Add/End sequence. It should compare the resulting byte arrays and read back each property, such as Id, CoinId, Explain and GoodsIdLength. That pins down that the rename changed names only. A full compile of the project also catches any missed named-argument call sites.